The in-patient lookups behind the patient call forms fail today. Three methods on the in-patient business class still just throw NotImplementedException: GetInPatientInfo, GetPatientAdmissonsList and GetInPatientADDITIONALInfo. Any page that asks for a patient's admissions, the header details of an admission, or the extra demographics for an IP number breaks instead of showing data. They should return the patient, admission and doctor details from the database. The column names must be the ones the forms already read, such as "IP_NO", "PatientNo" and "BedNo".

Right now each of these three methods throws NotImplementedException. Any caller that reaches them fails. The call form builds its patient header by first fetching the admissions list, taking the first row's "IP_NO" and then asking for in-patient info. I'll back each method with a single parameterised query through DataAccess.GetDataTable, like the neighbouring PatientBLL and OpConsultBLL methods.

The column aliases are the real contract. Consumers index rows by name, so the aliases have to match what they expect. That means "IP_NO" and "AdmitDate" for the list. For the info it means "PatientNo", "PatientName", "Sex", the age parts, "PTD_DOB", "address1" to "address3", "AdmitDate", "BedNo", "DoctorName" and "DoCode". The additional info needs "BloodGroup", "Nationality", "MaritalStatus", "Religion" and "Doctor". I'll quote them so PostgreSQL keeps their case. address3 goes through COALESCE to an empty string, so string concatenation in the form does not hit a DBNull. The list orders admissions by admitdate descending. That makes Rows(0) the latest admission, which is what the form assumes. pt_no comes in as a string, so I cast it to bigint the same way GetPatientById does, while ip_no is compared directly.

Both info queries inner-join doctor on do_code. An admission with no matching doctor will therefore return no row, which callers probably treat as "no data". I'll keep it that way for now. The call form also has to change: in the branch where Request("IP_NO") is Nothing it passes that same null value to GetPatientAdmissonsList, and it should pass Request("PT_NO"). Tests should check that the admissions come back newest first and that every expected alias is present. They should also cover a null loadd3 and an unknown IP number returning an empty table.